Checks on the active drawing tool compare PlayFunction.DrawingType against several unrelated enums with differently named "no tool" members. These comparisons don't agree with the property's actual type. The codebase should use one consistent drawing-type vocabulary so that hover and action checks compile and behave uniformly.

In this file, OnMouseEnter returns early when PlayFunction.DrawingType equals PlayFunction.DrawingToolStatus.None, ScreenOpState is Normal and Config.HandCursorOnAction is false. OnMouseLeave returns early on the same two conditions but ignores the hand cursor setting. Other model classes write the same idea in different ways: ClassroomManagementDrawingType.NONE, DrawingType.none, DrawingType.Normal, DrawingTool.DrawingToolsType.NONE, and DrawingTool.DrawingToolMode.DrawingToolPen for the pen. PlayFunction.DrawingType can have only one type, so most of these comparisons cannot be right.

I'm settling on DrawingType.None as the "no tool" value, and DrawingType.Brush for the pen case elsewhere. In this file I only swap the enum. The conditions and the asymmetric HandCursorOnAction handling between enter and leave stay exactly as they are. I should still check whether PlayFunction.DrawingToolStatus is referenced anywhere else before dropping it. A test should confirm that the early return fires only when DrawingType is None and the screen is Normal.